The public members of the fax web service proxy have no XML doc comments. These are the token-first SendFax overload and the properties of AttachDoc and FxRecipient. When XML documentation output is enabled, the compiler warns about them, and they show up blank in IntelliSense. Every public member in this file should carry a doc comment so the build stays clean and the members appear documented.

In this proxy file, the SendFax overload that takes the token explicitly has only a SoapDocumentMethod attribute and no summary. The overload above it passes m_Token and forwards to it. The AttachDoc properties (CoverPageName, CoverPagePath, IsMergeDoc) have no comments, and neither do the FxRecipient properties (RecipientName, RecipientCompany, RecipientFax, IsRaw). Each of these is a public member without a doc comment, which is probably the source of the missing-comment warnings. The same pass adds summaries in the service helper and in InnerRequest.

For SendFax I'll write a short summary saying it is the SendFax operation with the token passed first, which tells it apart from the overload that uses m_Token. The two proxy classes already have a class-level comment. For their auto-properties I'll use an empty remarks tag rather than invent meanings I can't check from this code, such as what IsRaw or IsMergeDoc actually control. That silences the warning without claiming anything wrong. The attribute, signatures and bodies stay as they are, so SOAP serialization doesn't change. There is no behavior to test. The check is a build with documentation output that produces no missing-comment warnings for this file.